The company details screen records the city, country and PIN code, but there is no way to record the company's district or state. For addresses where these matter, such as on documents and tax records, the company's address is incomplete. District and state should be captured when a company is created or edited, and saved with the rest of its details.

Right now the save and edit paths on the company form pass the address fields positionally into CompanyDetails.Save and CompanyDetails.Edit. The order is City, then Country, then PinCode, then the phone fields. Those methods turn each argument into a named parameter such as @City or @Country. There is simply no slot for district or state. I'm adding District and State parameters right after City in both Save and Edit, and mapping them to @District and @State, so they sit where they belong in an address. The form then passes the values of txtDistrict and txtState in the same position in both calls. The form needs those text boxes, and the database procedures probably need matching @District and @State parameters and columns. I still need to check both.

The main risk is silent mis-ordering. Every parameter is a string, so if one caller inserts the new values in a different spot, it still compiles, and Country, PinCode and the rest shift by two fields. I'll update both calls together and check any other callers of Save or Edit. A test should save and then edit a company with distinct district, state, country and PIN values, reload it, and confirm each value lands in its own field with nothing shifted.